The constant that controls how long food takes to fly to a crab's mouth is named as if it were a speed, but it is really a duration in seconds. The code even carries a comment warning readers about this. The name should say what the value means, so nobody tunes it the wrong way. Gameplay behaviour must stay exactly the same.

In the move-to-mouth coroutine in Food, the code uses MOVE_TO_MOUTH_SPEED as the upper bound of a timer loop, `timePassed < MOVE_TO_MOUTH_SPEED`. It also uses it as the divisor that turns elapsed time into the lerp fraction, `timePassed / MOVE_TO_MOUTH_SPEED`. So 0.3 is the number of seconds the lerp takes to go from 0 to 1. If you raise this "speed", the food gets slower, which is the opposite of what the name suggests. Someone already noticed this and added a comment explaining the mismatch, which tells me the name itself is the problem. I'll rename the constant to say it is a duration and update both places that use it. The value stays at 0.3f, so there is no behaviour change. I'll also cut the comment down to just what the lerp does, because it no longer has to argue with the name.

I'm renaming rather than changing the logic into a real speed (distance per second). That would change how long the flight takes depending on how far away the mouth is. It would also interact with the REACHED_MOUTH_DISTANCE early exit, and that's a gameplay change nobody asked for. The constant is private to the class, so no other code should reference it. A quick project-wide search is still worth doing to confirm. There's nothing new to test beyond checking that food still reaches the mouth in about the same time.